The crew test that plays Bob's weekly match copies, step by step, the loop for playing a match and leaving its result that the practice tests also write out. The match flow should live in one shared place, so all match tests play and exit the same way and only one place needs updating when the flow changes.

Right now the crew test taps to start, closes popups for up to 60 half-second waits until `Game.InGame`, and reads `ScoreMatchNameOpp` mid-match. It then taps until the match ends, waits 3 seconds and chooses between `GameOverBonusExit` and `GameOverExit` itself. `PracticeTests` has its own private `PlayMatch` doing the same, and its challenge test waits on `Game.InGame` with an unbounded loop. I'll move the flow into `Launches` as `PlayMatch`, split so the challenge test can enter mid-flow at a `TapThroughMatch` step, plus `LeaveResult` holding the bonus-or-exit choice.

Because the shared `PlayMatch` returns only after the match, the opponent check in the crew test has to move to `GameOverNameOpp` on the result screen. It should still read "BOB RAY", which probably holds if the result screen shows the same opponent. The waits are now bounded, and the shared step asserts `Game.InGame` before tapping, so a match that never starts fails there instead of hanging or failing later on a name. The medal payout and `WeeklyRewards` checks stay as they are.